The Canadian response record's accessors have names that say nothing about what they hold. GetLabel returns a bool, GetRegion returns what SetMode stored, and SetCaption fills the value GetNotes returns. The setter and wrapper code that feeds and reads this record is equally opaque. Because of this, it is hard to see which host value ends up behind the public ForceKeyRequest, MACKey, MACValue, PINKey, Time and Trace properties, and it is easy to wire one to the wrong source. The record should name each value for what it is, with no change in behaviour.

Today CanadianResponseRecord stores six plain fields: active, kind, notes, detail, mode and scope. Its accessor names do not line up with each other or with the field types. GetLabel returns the bool flag set by SetActive. GetRegion returns the mode field. SetCaption writes notes. The class comment says that through a ChargeResponseData reference the base values come back instead, so names like GetLabel and GetRegion probably shadow base members. A caller holding the wrong static type would quietly get a different value. The code that fills the record and the public wrapper that reads it use single-letter or unrelated calls.

The fill site shows what each slot really carries. The date/time goes into what the wrapper exposes as Time. The MAC field is the MAC value. Current keys A and B are the MAC key and PIN key. The keys indicator is the force-key-request flag, and the transaction key data is the trace. I will name the fields and each get/set pair after those meanings: forceKeyRequest, macKey, macValue, pinKey, time and trace. Every getter will pair with a setter of the same stem. I prefer this to keeping the old generic names and only adding comments, because a name that matches its setter is much harder to miswire. The setters stay protected internal, and the bodies stay trivial field reads and writes, so behaviour does not change. I still need to check that none of the new names collide with a member on ChargeResponseData, or the hiding problem comes back under new names.

Every caller has to change at the same time. That means the transaction setter that populates the record and the InPayDirect wrapper properties. Other response records are being renamed alongside, so I should check those too. A test should fill a record through the normal path and assert that each wrapper property (ForceKeyRequest, MACKey, MACValue, PINKey, Time, Trace) returns the value from its matching source.